The main menu shop hands out goods without ever asking the store. Tapping a pack or the No Ads buy button grants money, cars or ad removal straight away. There is also a debug button on the main panel that unlocks the full pack with one tap. A player should only get a product when the store confirms the purchase. When the store refuses, nothing should be granted, the No Ads item should not show as bought, and an interstitial should appear if one is due. The tests should cover the refusal path through real taps, not only through direct calls.

Right now each shopItem button calls item.ClickBuy on click, and the No Ads window's BuyBTN calls window.ClickBuy, so a tap is the purchase. The main panel also builds a DeleteAdsBTN carrying a DeleteAdsTest component. The full-pack test uses that button to get disableAds set to 1, every car unlocked and money left at 200. The only coverage of failure is a test that waits, calls shopItem.FailInapp directly on Money500, and checks that canShowBanner turns false. That proves the handler reacts, but nothing connects a tap on a store button to that handler.

I want every purchasable button in the menu builder to go through an IAPButton. It carries the product id. Its purchase-complete event calls the existing success handler, which is SuccessInapp for shop items and ClickBuy for the No Ads window. Its purchase-failed event calls FailInapp. The button's click then only starts the purchase. I am reusing the handlers that already exist rather than adding checks inside ClickBuy, so granting goods stays in one place and the store's answer is the only way to reach it. DeleteAdsBTN goes away, and the full-pack test buys FullPack from the shop instead.

In the tests, whether the store approves is a static choice. Tests that expect goods must set it to approve before they tap, and the Game fixture's Dispose resets it so one test cannot leak into the next. The failure test reuses the old Wait(91), which was probably chosen so an interstitial is due. The three existing purchase tests need updating: the shop packs, the full pack and buying No Ads.

The new refusal test taps Money500 and then NoAds. It should pin down that money stays at 200, that canShowBanner is false because the interstitial is showing, that the NoAds Bought marker stays inactive, and that disableAds is still 0. I still need to check how the No Ads window's FailInapp behaves.